In GameManager's startup sequence, the nested queue that shows and then hides the logo screen is held in a variable called `q2`. That name says nothing about what the queue is for, so the boot code is harder to read. The variable should get a name that describes its purpose, with no change in behaviour.

The boot sequence builds `qCommand`. It first blocks input and fades with the grid background colour. It then adds a nested QueueCommand that shows the logo screen through `_uiManager`, waits 0.5 seconds, hides the logo, waits another 0.5 seconds, and is then appended to `qCommand`. Data loading and the scene start follow. The nested queue sits in its own brace block and is called `q2`, which only says it is the second queue. Anyone reading has to parse the four commands to learn that it is the logo splash.

I'll rename it to `logoQueue` and change nothing else: the commands, their order, the delays and the single `qCommand.Add` all stay as they are. I'm keeping the brace block and not moving the splash into a helper method, because the goal is readability with minimal churn. The variable is local to that block, so no other code refers to it. No new test is needed. A run of startup should still show the logo for the same time before loading begins.